The test on whole rows and columns as a print area also asserts what happens when the print area is the entire sheet. That expectation should not be pinned down here. The test should cover only whole rows and whole columns, and its name should say so.

The test builds a sheet with used cells and checks two whole-row or whole-column print areas. One comes from `sheet.PageSetup.PrintArea`, a single column from row 0 to `Worksheet.MaxRowCount - 1`, and `Printer.GetPrintArea` is expected to shrink it to rows 0 to 29. It also builds a `PrintSettings` whose `PrintArea` covers the whole sheet and expects it to shrink to (0, 0, 29, 2). That third claim is a separate case. A print area spanning every row and every column may be meant to behave like having no print area at all, and this test should not fix that rule as a side effect. No production code changes with it, so I am only narrowing what the test asserts.

I drop the `all` settings and their assertion and rename the test to match what is left. The column case stays. So does the `block` case, where (0, 0, 99, 5) stops short of the sheet's end and is returned unchanged. Whether the whole-sheet case needs its own test still needs a look.